When the user picks a new group, the item name is cleared on screen, but the record can still keep the old item's other value. An entry can then be saved with a stale or placeholder item. Changing the group should fully reset the item, and saving should be refused until a real one is chosen.

Both group-change paths clear `data[1]`, `data[3]` and `Textbox_iname.Text`: the direct one and the one behind `m.select_num != ""`. Neither touches `data[2]`, which probably holds the number or id of the item picked under the old group. So after a group change the name is gone but that value survives. The save path only checks that `data[7]` is non-empty and that the price is a valid, non-blank number. A leftover value would pass that check.

I will reset `data[2]` to "0" in both places, because that field probably expects a number and an empty string could break whatever parses it. Because "0" now means "nothing chosen", the save guard must also reject `data[7]` equal to "0". I still need to confirm how `data[7]` relates to `data[2]`. A test should change the group, skip choosing an item, try to save, and check that nothing is stored.